The squad helper that lists relic holders no longer compiles against the current RunState relic-holder data. It should build again and keep returning the same people: living characters that carry at least one relic and are neither safe nor veiled.

Squad.Holders takes each entry from RunState.RelicHolders(), keeps those with count > 0, and resolves a character with Of(h.seat). RunState now names that tuple element p instead of seat, so this line breaks the build. The fix is to read h.p and leave the rest of the pipeline alone. I could add a seat alias in RunState instead, but the wider rename also touches Cursed, isShared, CardStyle, Curio and the card item name. A shim for just this one field would be inconsistent with all that.

I am also adding using Zorro.Core, which this file probably needs after the wider change. I still need to check that it resolves something here and doesn't make any short names ambiguous. The filters for a null character, Sanctuary.Safe and Veiled do not change. A test should pin down four cases: an entry with zero relics is skipped, a holder with a living character is returned, and safe or veiled characters are dropped.